The catalog product fragment crashes on some products. If a product has no "images" entry, building the image slider throws. If a custom field is missing its "label" or its "value", building the custom-fields section throws. The "no image" toast on the Facebook, brivinix, Twitter and LinkedIn share actions is built from a `context` field rather than the fragment's current Activity, so that field may be stale or unset when the share runs. Product screens should open normally when this data is incomplete, share feedback should show reliably, and the fragment should not keep hold of its Activity once destroyed.

The slider setup reads `productsJToken[mImageNum]["images"]` and iterates over it directly. Newtonsoft returns null when the key is absent, so the foreach throws a NullReferenceException before the per-item `imageInList != null` check can help. I want a missing images entry to behave like an empty list, so that `sliderImages` stays empty and the rest of setup runs. The smallest fix is to fall back to a new empty JArray in the loop expression. That keeps the existing loop body and the later file-existence check unchanged, and I don't need a separate early-return branch.

The custom-fields loop has the same kind of problem. Its guard calls `customField["label"].ToString()` and `customField["value"].ToString()` without checking either for null. The lines that follow already do null-coalescing into `label` and `value`, but they never get a chance because the guard throws first. I'll add explicit null checks for both keys ahead of the ToString comparisons. Short-circuit evaluation then skips incomplete rows. That matches the stated rule that both label and value must be non-empty for a row to be added. I'm leaving the later ternaries as they are, even though they become redundant.

In the four share handlers, the toast for a missing image uses `context`, while the share call next to it already passes `Activity`. I'll switch the toast to `Activity` so both use the context the fragment is attached to right now. I should still check how `context` is assigned elsewhere in the class, probably in OnAttach or OnCreateView. If other code reads it after OnDestroy, the change below would affect that code.

For OnDestroy, the fragment keeps `context` around after destruction, and that holds the Activity alive. I'll clear it only when it still refers to the current `Activity`. That way I don't wipe out some other context that might have been set on purpose. I'm keeping the existing `System.GC.Collect()` call. One edge case: if anything uses `context` between OnDestroy and the fragment being collected, it will now get null. The share handlers no longer depend on it, but every remaining use should be reviewed for null handling.

Tests should cover three things. First, a product JSON with no "images" key should produce an empty slider without throwing. Second, custom fields that lack "label" or "value", or have them empty, should be skipped while complete fields still render. Third, a share tap with no image should show the toast through the attached Activity. If the test setup allows it, I'd also check that `context` is null after OnDestroy when it had pointed at the Activity.